The battle tests in BattleTests are flaky against the live match flow. The server now fills rooms with robots that the second client plays, so another fighter can take the item box the hero is heading for. The 10038 skill push can belong to someone else. The hero's final ranking is not always 2. The waiting overlays can linger a moment after the state that should clear them. These tests should pass reliably whatever the robots do, while still checking the same behaviour: boxes give items, skill casts are reported, awards match the rank, and overlays close.

Right now `PickBox` waits for the nearest "baoxiang", records it, and walks the hero to it while seeding `UnityEngine.Random` so the draw picks the wanted item. Then it asserts that the box object is gone. That assertion only proves the box was taken by someone, not by the hero. Robots now share the map, so one of them can grab it first. The walk then follows the hero's own position, and the test either fails wrongly or passes without the hero getting an item. A better signal is the hero's own skill buttons. I count the `isLocked` entries in `UIFight.Instance.m_skillBtn` before the walk and keep going for the next nearest box until that count changes. I cap it at 5 tries and fail with "no box was taken" if it never changes, so a broken pickup still fails instead of looping forever. The seed is computed once, before the loop, so every try asks for the same item.

The skill-tip test takes the first 10038 push and asserts its `user_id` is `Fight.Me`. With robots casting, the first push may be theirs. I'd rather skip pushes until the hero's one arrives than relax the check. If it never comes, `peer.Push` probably times out on its own. I still need to look at how Push handles a missing message to be sure the loop can't spin forever.

The room-result test hard-codes ranking "2" and 150 gold. With the robot count now varying, the hero's place is not fixed. The peer's 10018 push already carries `result_list`, so I find the row whose `uid` is `Fight.Me` and use its index plus one as the expected ranking. From that I get the award: 150 for second, 100 for third, 50 otherwise. The gold check after returning to the lobby then uses that same award. The peer's own 200 award check stays as it is. Rank 1 would map to 50 under this rule. I'll accept that, because the peer is expected to win here, and the peer's 200 award already pins that down.

Two assertions that check an overlay is gone, `UIFight(Clone)/Zhezhao` after `GameBegin` and `UIZhezhao(Clone)` on the result screen, race the frame that destroys the overlay. A short `game.Wait(0.1f)` before each is enough. Waiting with `Until` on the overlay vanishing would hide a real failure where it never closes. A fixed short wait keeps the assertion meaningful.

The peer handling in the helper file changes alongside this. `Join` reads `robot_list` from 10011 and asserts the room. `Ready` places the robots too. `Begin` waits for 10016 before reporting HP. The second-battle test still calls `peer.Push(10011, game)` and `peer.Hp(1000)` directly, and the 403 test still calls `peer.Hp(1000)` directly, so they'd skip the robots. The second-battle test needs to use `peer.Join(game)` and `peer.Begin(game)`, and the 403 test `peer.Begin(game)`, like `Fight.Enter` does.

What the tests should pin down afterwards: the hero's own button count rises on pickup, the hero's 10038 push is eventually seen, the displayed rank and gold agree with the server's result list, and both overlays are gone shortly after their trigger.